The generated ASN.1 parser accepts a missing keyword where the grammar requires PRESENT, ABSENT or OPTIONAL (grammar line 1120). Parsing goes on with nothing consumed and no error. Malformed input should be reported as a syntax error and recovered from, not passed through.

Right now alt41 starts at 4 and the switch on input.LA(1) only has cases for PRESENT, ABSENT and OPTIONAL. Any other token falls through with no match. No keyword is consumed, set90 stays null, and the rule returns as if it had worked. The rewrite that follows relies on set90, so it probably builds a tree with a missing child or fails later, far from where the real error is. The grammar requires one of the three keywords, so this silence is wrong.

I'll add a default case that throws a NoViableAltException for decision 41, state 0. That number matches the decision at this point, unlike the mismatch being fixed elsewhere. The rule's existing catch handler then reports and recovers, as the other decisions in the parser do. Setting alt41 by hand would hide the error. A test should feed some other token in this position and check that one error is reported for decision 41.